The remote-support windows write an operation type with every log entry: when the session tool is downloaded or opened, when something fails, when the user agrees or cancels, and when the window was not opened from SCP. Those type names no longer say which remote tool was used, or whether the session is attended or unattended. The CN window even logs under a third, generic type. We want every one of these entries to use the current, tool-specific operation names. Attended sessions from both windows should share one name, and unattended sessions should have their own. Then the logs can be grouped and reported on reliably.

This window has two launch flows, and each ends in saveLog with an OperateType value turned into a string. The attended flow creates a directory, downloads the file, opens it and reports failures. It tags every outcome with OperateType.RemoteServer, including "Create directory path is fail.", "Download file is fail.", the open success and failure results, and "Not click from SCP.". The unattended flow checks that exefolder and executingDir exist and opens the executable. The confirmation handler that calls getConnectNobodyExe on "Agree" and logs "Cancel" otherwise belongs to it too. All of these are tagged OperateType.RemoteServerNoBody.

The need comes from reworking the OperateType members. The old names describe a generic "remote server" and an unclear "no body" case. They do not name the tool, and "no body" is a poor way to say unattended. I am replacing them with RemoteServerSplashtop for attended sessions and RemoteServerSplashtopUnattended for unattended ones. Once the old members are gone, every call site that still names them stops compiling. So this file has to move all fifteen saveLog calls at once.

I considered keeping the old members as aliases with the same numeric values. Enum.ToString on duplicated values does not reliably pick one name, though, so the logged string could flip between old and new. That defeats the purpose, since the string is what reaches the log. I also ruled out passing hand-written strings to saveLog. That would scatter the names and lose the compile-time check that caught every site. A straight rename of the member used at each call is the smallest correct change.

The two flows must stay distinct. Every attended branch, including the early "Not click from SCP." exit in the first method, maps to the attended name. Every unattended branch, including both Agree and Cancel in the dialog, maps to the unattended name. It would be easy to swap one by mistake, because the message texts in the two flows are nearly identical. "Open file is fail." appears in both, and only the unattended one appends executingDir. Nothing else changes here: the message box resources, the result strings, the control flow and the early returns all stay as they are.

Other places follow from this. The CN remote window currently logs under OperateType.Remote, and I am moving it to the same attended name. After that, attended sessions from both windows share one operate type. Reports that separated them by type will instead need the content or region to tell them apart. Any backend queries or dashboards that filter on the old strings "RemoteServer", "RemoteServerNoBody" or "Remote" probably still need a look, because older entries will keep those values. Other members of the enum and related enums, such as the issue status values, are being renamed alongside this. Those call sites are handled separately.

A test should drive each branch of both methods and assert the operate type string passed to saveLog. The attended flow's directory, download, open and not-from-SCP paths should produce the attended name. The unattended flow's missing-folder, missing-file, open and not-from-SCP paths should produce the unattended name, and so should the Agree and Cancel choices. A matching check on the CN window should confirm it now logs the attended name and no longer uses the generic one.